Every script that acts on a key press in FixedUpdate (missile launcher, ringblade, megablade, player boost and swing) carries its own copy of the same pending/stepped bookkeeping. That logic makes sure a press is handled exactly once, even on frames with no physics step, and is ignored while time is stopped. The copies should be folded into one shared piece so the rule lives in one place and cannot drift between scripts.

Today Missile_Launcher keeps key1_pending, right_click_pending and one shared stepped flag. In Update it latches a GetKeyDown as pending only if no physics step has run yet this frame and Time.timeScale > 0, then clears stepped. In FixedUpdate it reads GetKeyDown when !stepped, or the pending flag, sets stepped and clears the pending flags. The player, ringblade and megablade scripts repeat the same expressions with different keys. It works, but four copies of a subtle rule is a maintenance risk. I'll move it into a small class that takes a KeyCode, with Update and Read methods the owner calls from its own Update and FixedUpdate. That is cheaper than a central input manager, which would need its own ordering against each script's FixedUpdate.

One detail: the launcher now has a separate stepped flag per key where it used to share one. Both are set in the same FixedUpdate and cleared in the same Update, so behaviour should be unchanged. A test should pin four things. A press on a frame with several steps fires once. A press on a frame with no step fires on the next step. A press while timeScale is zero is dropped. Mouse1 behaves like GetMouseButtonDown(1).